The message encode and decode routines pass bare numbers as the SECS item format code when they read or write an item: 0x29 or 41 for a one-byte unsigned, 8 for binary, 9 for boolean. The same format is written two ways (hex and decimal) in different places, so it is hard to tell at a glance what format a field such as the port, caack or an error code is, and easy to mistype. The calls should name the item format they mean, with the bytes on the wire left exactly as they are.

In this file the encode and decode paths for the port/caack/error-list message call HSMS.D_GetItem and HSMS.D_PutItem with literal format codes: 0x29 for info.port and each errcode, and 8 for erinfo.caack. Other message handlers do the same, and some write the U1 code as decimal 41, with 9 for the boolean ack fields. Only the trailing `// <B>` or `// <BOOL>` comments in a few places say what the numbers mean. Nothing is broken today, but it is a readability and maintenance problem.

I want named format codes on the HSMS class, HSMS.ICODE_U1, HSMS.ICODE_B and HSMS.ICODE_BOOLEAN, used at every call site, and not a local constant per file. One shared definition means 0x29 and 41 become the same visible name. The key condition is that each name holds exactly the value it replaces: U1 must be 0x29 (41), B must be 8, and BOOLEAN must be 9. If any of these is off, every message built or parsed with it gets a wrong format byte, or decode rejects valid items. I still need to check whether the HSMS class already defines these names or whether I add them there.

The same substitution has to go into the other message handlers, including the S2F32 through S2F38 encoders and decoders. I will search for any remaining literal format codes passed to D_GetItem and D_PutItem so none are left behind. A test should encode each affected message, compare the bytes with output captured before the change, and round-trip through decode to check that port, caack, errcode and the ack fields come back unchanged.